Affair applications (事务审批) whose flow has more than one step do not get through properly. When the first approver chooses 提交, the application should stay open and pass to the next step. The next approver should then see it in their 事务审批 list, open that step and approve it with 同意, which closes the application. Right now the handed-on step does not behave like a normal pending approval. That breaks every multi-step flow, and no test covers one. We need the two-step case to work end to end and a test that keeps it working.

When an approver submits a step, the page that hands the application on reads the approvers of the next step. For each one it looks up a delegate in the SPDLR table and inserts a row into 协同办公_审批建立 with 审批标志 '0'. The disagree branch does the same, using the step numbers in sDisagree. In both places myDLR is assigned only when result2 > 0. Otherwise it stays null, and String.Format still wraps the value in quotes as '{4}'. So an approver without a delegate gets an empty string in 审批代理人, not NULL.

That empty string is probably what keeps the handed-on step from being treated as an ordinary pending approval. The queries that list and open a user's approvals likely treat a NULL delegate differently from ''. First-step rows made elsewhere presumably carry NULL, which would explain why only the second step goes wrong. I still need to check those listing queries. Either way, an empty delegate is not the same as no delegate.

I can see two ways to fix it. One is to make every reader of 审批代理人 treat '' as missing. The other is to write NULL in the first place. I'll take the second. It is local to the two insert statements, and it leaves the data in the shape the rest of the module probably already expects. I'll change the template to take {4} unquoted and pass either the literal NULL or the delegate wrapped in quotes. The next-step branch and the disagree branch build the same statement, so both get the same change; fixing only one would leave rejected-back steps broken in the same way. A delegate that is present still goes in quoted exactly as it does now.

The test needs a two-step flow, which the existing Application helper cannot build. I'll give it an optional next parameter. When next is given, the first step's 审批职位 becomes the admin account. A second step named next is added with 流程入口标志 0 and 事件流程编号 set to the first step's 流程序号, so it follows that step. Its own 审批职位 is a fresh random position that nobody holds. The helper's summary describes the second step's approvers as the first step's position, admin, which suggests the page takes the next approvers from the step being left. I should confirm that against the page before I rely on it. When next is omitted, the helper does exactly what it does today, so the existing tests are unaffected.

The new test logs in as admin and opens the application from 事务审批. The handle page should name the next step. Submitting with 提交 should end with the returnValue 'ShowAll' script, leave 审批否 at '2', and leave an open 审批建立 row. The test reads that row's 审批序号. Then it reopens 事务审批 and checks three things. The application is listed again. Opening it points at Approve_handle_frame.aspx with the new spxh rather than the old one. Approving with 同意 sets 审批否 to 'Y' and leaves no row with 审批标志 '0'.

The assertion on the new spxh is the one most likely to catch a regression in the delegate handling. If the wrong row is picked, that check fails clearly. I'll join the page's scripts into the failure message so it is easy to see what was targeted instead. Any tests that expect an empty 审批代理人 will also need a look.